When something inside the slicing-finished handler throws, the exception is swallowed silently. The info form may stay open, nothing is logged, the user sees no error, and the session can still be reported as successful. Failures should be logged, reported to the user, and marked as errors.

Right now the try block in SlicerRunner_SlicingFinished ends with a bare catch that does nothing. Any failure there, including one at the step that closes the info form through Main.main.Invoke, just disappears. Execution then falls through to SendSlicingFinishedEvent with whatever sessionResult was set before, so listeners may think the run succeeded. The dialog may also be left hanging with no trace in the log.

In the catch I will log the exception with logger.Error and set sessionResult to SessionResultEnum.Error, so the event that follows reports the failure. Then I try to close the info form and show a MessageBox using the existing translated keys MB_FILE_SAVE_ERROR and MB_ERROR_CAPTION. Both calls go through Main.main.Invoke, which can itself throw, for example if the main form is shutting down. So I wrap them in an inner try. If that fails, I clear slicingEngine so the next run starts clean. I keep SendSlicingFinishedEvent outside the catch so it is still reached. A test should force a throw in the handler and check that the event carries the Error result.